Tool errors across the MCP tools are thrown with bare JSON-RPC numbers such as -32003, -32002 and -32000 written inline at every call site. A reader cannot tell what a code means without looking it up, and one mistyped value would quietly send clients the wrong category. The codes should be referred to by meaning so they stay consistent, while clients keep receiving exactly the same numbers.

In the grid tool, three places raise McpException(-32003, …). One is when the searched scope has no grids, and it adds a linked-grid hint only when the host itself was searched. One is when two grids never meet, split into the parallel case and the arc case. One is when there are more than 400 grids for the pairwise search. All three are state conflicts: the request is valid, but the model cannot satisfy it. The same literal is repeated across many tools, alongside -32002 for not-found and -32000 for general failures. I'll switch each call site to a named member of McpErrorCodes: StateConflict, NotFound, ServerError. I prefer that over a per-file constant or a helper such as ThrowStateConflict, because a helper would hide the message and data arguments that each site builds differently.

Only the first argument changes. Messages, the data JObjects and the throw conditions all stay the same, so clients should see identical payloads. McpErrorCodes probably needs to exist, or be checked, with values that match the old literals exactly. I should also look for any remaining raw numbers in other tools. A test should pin StateConflict to -32003, NotFound to -32002 and ServerError to -32000, and should check that one grid error still comes back with code -32003.